PurchaseValidationTask still registers itself through the old, fully qualified nested singleton attribute. It also imports a purchase storage namespace the rest of the project is dropping. It should register as a singleton the same way the other services now do, and build cleanly.

Right now the class carries Ixvelio.Framework.Shared.Attributes.IxvelioModuleAttribute.SingletonIoC with SpecificType set to its own type. It implements IIxvelioSingletonModule by its full path. It also has a using for CyriLia.Framework.Manager.Purchases.Storage that nothing in the visible part of the class seems to need. Other services such as InterestsService and PublishService are moving from the nested IxvelioModuleAttribute.SingletonIoC form to IxvelioModuleAttributeSingletonIoC. Another file is also dropping the Storage import, so this class is probably the one left on the old form.

I'll switch to the short IxvelioModuleAttributeSingletonIoC and the short IIxvelioSingletonModule. I won't keep the long paths, so every service registers the same way. SpecificType stays typeof(PurchaseValidationTask), so it still resolves by its concrete type. I still need to check that both short names resolve from this namespace without a new using. I also need to confirm the Storage namespace truly isn't used further down. A test should show the container returns one shared PurchaseValidationTask instance, and that its Name is still "PurchaseValidation".